The Cyclist accessors have short names that say nothing, such as nqt, nss, nwm, nex, nwn, lsd, nyo, nwh, lqa, lpr, nwf, nwd and mxn. As a result the loader code that fills in a rider's stored values, the dashboard, and the tests are hard to read and easy to get wrong. Each accessor should have a readable Get/Set name that matches the field it touches: status, score, total, cadence, origin, sponsor, the three power values, build, build kind and update time. Behaviour must stay exactly the same.

The loader reads rows in a loop. For each row it looks up the Cyclist by id in GetCyclistsById. It sets the catalog entry state through nqt().pnc, with column 1 equal to 1 choosing sol and otherwise sok. Then it fills status, form, score, total, a nullable cadence, origin, sponsor, three powers, build, build kind and an updated timestamp through opaque overloads. Status currently has both nss() and a separate GetSta() wrapper. The cause is only naming, so I am giving Cyclist explicit Get/Set pairs: GetCatalogEntry, GetSta/SetSta, GetScore/SetScore, SetTotal, SetCadence, SetOrigin, SetSponsor, SetPower1–3, SetBuild, SetBuildKind and SetUpdated. Form() stays as it is.

I keep GetSta as the getter's name because callers already use it, and I drop the duplicate nss pair rather than keep both. I could have left the overloaded getter/setter style and only renamed it. But the lpa overloads on Cyclist are ambiguous by argument type (id, team, country, region, rider type), which shows how confusing that style gets, so separate Get and Set names are better. The DBNull check on column 6 and the ParseExact format "yyyy-MM-dd HH:mm:ss" with AssumeUniversal | AdjustToUniversal stay unchanged.

Every caller has to move to the new names: the other loader that builds riders, the dashboard, and DashboardTests, including the comment there about GetTotal()/GetSta(). Since this is a pure rename, a test should confirm that the dashboard ordering still matches. Team ids rank first, descending, then score; a zero score falls back to total divided by status; a zero status ranks at 0. Setting the build kind to "Frame" should still change which riders count as complete.